Offline earnings come out too high when the offline booster runs out while the player is away. An expired booster still raises the offline time limit, and the boosted span can come out longer than the offline time being counted. Only a booster still running on return should raise the limit, and the boosted seconds should never exceed the offline seconds.

The first check adds the booster's `Setup.TimeAdd` to the offline limit when `EndTimestamp` lies after `offlineEarnings.Timestamp`. That stored timestamp is the one from before this pause, so a booster that ended mid-absence still counts. I compare against `DateTime.UtcNow` instead, so only a booster still running on return extends the limit. I prefer this to refreshing the stored timestamp earlier, because other code probably relies on the old value until it is overwritten.

In the bonus-seconds calculation, a booster still running gets the full offline seconds (`val`). An expired one gets `timeSpan.TotalSeconds`, which is probably measured from a point that can lie before the counted offline window, so it can exceed `val`. I clamp it with `Math.Min(timeSpan.TotalSeconds, val)` before `CalculateBoosterBonusSecondsModify`. The matching class in the `GarnoNo` namespace has the same two spots and needs the same fixes. Its culture handling for `UnpaidSeconds` also needs fixing. A test should collect one popup, backdate the booster so it has already expired, come back after a fixed time, and assert the exact popup amount.